Several player repository queries misbehave. Listing players by user ignores who the user is: it returns any player that has a self-referencing security object, and every player matches its own group, so users see players they were never granted. Filtering addresses for a player with no "Group" property crashes instead of returning just that player. Reading a download status with unset counters throws, and asking for visitor statistics of an unknown player throws instead of returning nothing. Each case should return the correct, user-scoped result or an empty or default value, not fail.

The by-user player query builds its filter from two parts. The first is `_context.SecurityObjects.Any(x => x.ParentObjectId == p.PlayerID && x.ObjectId == p.PlayerID)`, which never looks at `userId`. The second is `propGroup`, which reads the "Group" and "Client" properties of the candidate player itself (`s.PLAYER_ID == p.PlayerID`). The "Group" branch is therefore true for any player whose group equals its own property. The result is close to "everyone".

To fix this, I want a single subquery of the object ids from `security_user_permissions` for this `userId` with `Permission > 0`. I will use it twice. First, as the direct check in place of the security-object test. Second, as the source of the group and client properties, so a player is also visible when it shares a group or client with a player the user holds rights on. Keeping it as an `IQueryable` rather than materialising it lets EF fold it into the SQL as a `Contains`/`IN`. The test should grant a viewer rights on one player only. It should give a different player a "Group" property equal to that player's own group, then check that the viewer gets exactly the granted player and a random user gets none of them.

In the address query, `propGroup` comes from `FirstOrDefault`, so it can be null. The lambda dereferences `propGroup.PropertyValue` inside the expression tree. When EF evaluates that closure, it probably throws instead of treating the value as null. I will lift the value into a local with `?.` before building the query. With a null group, `group == x.Group && x.Group != null` is false for every row, so only the player itself matches. The test should ask for a player with no group property and expect only its own name.

The remaining two fixes are small. `DownloadStatus`, `DownloadProcessed` and `DownloadTotal` are nullable, and `.Value` throws on rows where they were never set. `GetValueOrDefault()` yields zero, which reads as "nothing downloaded yet". `GetPlayerVisitorStatisticsAsync` already ends in `result?.VisitorStatistics`, so it was clearly meant to tolerate a missing player, but `SingleAsync` throws first. `SingleOrDefaultAsync` makes the null path reachable, while still throwing if an id is duplicated.